The survivor test suite has no coverage of the two walking NPCs: the shopkeeper who wanders between nodes, and the tutorial guide who leads the player along a path. A change to their movement, their stop-for-player logic or their dialog handling would go unnoticed. I want a world test that pins down how both behave. The shopkeeper should walk its nodes, pause and open its shop when the player is near, and go back to walking when the player leaves. The guide should start its dialog, lead the player to the end of its path and advance the tutorial into the cutscene.

These are separate scripts. ShopKeeperController holds speed, Nodes, a bone prefab, boneSpots, an anim reference, and dialog and items objects. TutorialNPC holds speed, col, anim, dialog and Nodes. Their behaviour is driven by the trigger collider and by what the player does. None of the existing tests in this file build either NPC. I want one scenario that builds both in a single world, so the test also checks that they run side by side without getting in each other's way.

For the shopkeeper I set up a square of three nodes, starting from (30,1,0), with the player waiting at (42,1,10). The player sits close to the second leg of the walk but not to the first. While the keeper heads to nodes[0] the shop should stay closed, the Animation should report "walk", and a single Bone clone should have appeared at the one bone spot. After that I wait until items turns on. Once it does, the keeper must hold its position exactly over 20 frames. I compare the whole Vector3 for equality, not a distance, because "stops" should mean it truly stops and does not creep. Dialog should be active, CameraPan.zoom should be set and the animation should switch to "idle". Then I walk the player away to (42,1,30). Within 5 frames items should close and "walk" should come back. This covers the case where the keeper has to resume and not stay frozen.

I switch off the CameraPan component on the Cameras object. The static zoom flag should still get set, but the camera itself should not move anything. Whether the keeper writes that flag directly is something I still need to check in the controller. The speed of 5 and the 300-frame limits on RunUntil are loose enough that the test will not fail on timing.

For the guide I place eight path nodes 1.5 units apart along z=-20, starting just east of the NPC at (0,1,-20). When the player walks to (-2,1,-20), inside the trigger, guide.dialog must go active at once. TutorialQuest.objective starts at 0. I assert that before touching the guide, which makes sure no earlier state has leaked into it. The run should end with objective at 5, Cutscene.started set, and the guide within 2 units of the final node. I use a tolerance there because the guide probably stops once it is inside its arrival radius and does not snap onto the node.

The statics CameraPan.zoom, TutorialQuest.objective and Cutscene.started carry over between tests. I expect the WorldTest base to reset them. I need to confirm that, because otherwise the first assertion on objective could fail depending on test order.

The shared helpers SurvivorScene.Player, Child, Prefab, Count and Walk already exist, and RunUntil comes from the base class. The test should not need new support code. I'm naming it J40 so it follows on from the existing numbered tests.